The SSM6515 driver cannot talk to the part. Its protocol setup does nothing, and the methods that build the write buffer and the read address both return null. No register write or read reaches the device. Writes and reads should carry the part's one-byte register address, and the driver should pick up the register map's SPI spec map.

At present ProtocolInit is an empty override that skips the base setup, so spiSpecMap is never set. CreateWriteBuffer and ReadAddressBuffer both return null, so the base driver gets no bytes to send. The SSM6515 uses a single address byte. A write buffer should therefore be size + 1 bytes long: the low byte of the address first, then the data copied in after it. A read address buffer is just that one byte. In ProtocolInit I take SpiMap only when the group passed in is a SigmaRegisters, and leave spiSpecMap unset for any other group rather than casting blindly. The SSM3515 and the ADAU1372 USBi drivers get the same ProtocolInit.

I keep the format explicit here rather than reusing the SSM3515 shape. That part sends two address bytes, high byte first, and this one does not. Casting the address to byte drops any upper bits, which should be fine for this part's register space, though it probably still needs a check. A test should check that address 0x12 with two data bytes gives three bytes in that order, and that a read at the same address gives the single byte 0x12.